The purchase completion endpoint validates `CompletedDate` twice. It checks it once near the top, then parses and checks it again later, after stock handling has run. Keeping two copies of the same rule invites them to drift apart, and a date refused at the later point could leave stock already changed. The date should be validated once, before anything is stored, and the date that was checked is the one that gets saved.

Right now the action parses `model.CompletedDate` early into `checkedDate`. It returns "日期格式不正确" when parsing fails and "完成日期不能晚于今天" when the date is after `DateTime.Today`. Further down, after the stock work in between, it parses the same string again into `parsedDate`, repeats both checks, and only then writes `purchase.CompletionDateUtc` for a `Committed` purchase. Parsing is deterministic and `Today` only moves forward, so the later checks should never fire. Still, they suggest that a refusal can happen after stock is touched, and anyone editing one copy but not the other could make that real.

I keep the early check and drop the late one, rather than the reverse, because a late-only check would refuse after stock was written. I'll declare `parsedDate` before the early block so the later assignment reuses it. When `CompletedDate` is blank it stays default, but it is only read inside the non-blank branch. Tests should confirm that a malformed date and a future date each return their error with stock unchanged, and that a valid date on a committed purchase sets `CompletionDateUtc`.